The grid's "Замена в значениях" bulk operation has a wildcard mode, and nothing checks how it treats a dot in the source pattern. With a pattern like "т.*", a dot must match only a literal dot. It must not match any character, so a value like "т21" has to stay untouched. This needs a regression test so the behaviour cannot silently change.

The replace dialog, frmGridSearchNReplaceParamsDialog, is reached through the edit menus: Редактирование, then Групповые операции, then Замена в значениях. It offers a wildcard checkbox next to the source and target text boxes. A wildcard implementation probably turns the pattern into a regular expression. If it does not escape regex metacharacters, a "." silently becomes "any character", and then "т.*" would also rewrite "т21". The only wildcards users expect are * (and probably ?), so every other character should be compared as written. I'm not touching the replacement logic here. I'm pinning the expected behaviour with a test in the existing style of the grid tests, and the conversion code still needs a look if the test fails.

The test builds the usual items and sets one Note to "т.1" and another to "т21". It opens the grid with AddEditMenus and right-clicks the Note column. Through the existing Answering helper it fills the dialog: source "т.*", target "т.2", wildcards on, and confirms with OK. Any other dialog that appears is simply confirmed. The assertion covers every Note: "свежий" and the null value stay unchanged, "т.1" becomes "т.2", and "т21" stays as it is. The null case also confirms that empty cells survive the operation. As in the other tests, the grid control is closed at the end.